In the endpoint health-check loop, the list built from the data table is called `clientIdArray`. It actually holds status objects, each with an id and a partition id, and it is not an array. The name should describe what the collection holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the method returns early in one case. Otherwise it turns the rows of `dataTable` into `AgentDataStatus` objects, taking `Id` from `clientid` and also a partition id. It then loops over them, logs a debug line for each one and calls `GetCurrentClientStatusApi` with the id and partition id. The variable holding these objects is `clientIdArray`, which suggests plain ids in an array. What it really holds is a lazily built sequence of status records. I'm renaming it to `clientStatuses`, which fits the loop variable `clientStatus`.

This is purely a naming cleanup, in line with the other helpers being tidied to camelCase and clearer names. I am not changing the query, the projection or the loop body. The variable is local, so only its declaration and the `foreach` need updating. I should still scan the rest of the method for any other reference. No new test is needed beyond the existing build and whatever health-check coverage exists. Any test here should only confirm that one API call is still made per row.